Order and Condition in EntityORM.Core are two copies of the same expression holder: a private string plus get, set and ToString. Any fix to one has to be repeated by hand in the other. The duplication should go away without changing what either class does for callers of Query.

Today Order and Condition each keep a private expression field. Each has GetExpression and SetExpression, and each has a ToString that returns the stored string, or null when none has been set. The only difference is the wording of their doc comments ("order by" versus "where"). Condition also has comparison helpers of its own. I am making Condition derive from Order and deleting its copied members. That is smaller than pulling out a new shared base class, and existing callers keep using the same method names.

Condition will inherit these members from Order, so Order's comments should no longer say "order by". I am making them generic ("the expression"), and the class summary will point at Condition. One side effect: a Condition now counts as an Order. Any code that checks types or picks overloads between the two still needs a look. A test should pin down that setting, getting and calling ToString on a Condition still round-trips the string, and that both classes return null before anything is set.